The deep-calculator routines for footing side walls are still written against the old MOD_Footings.Footing class and its terse members: z, T, SideWalls, RunTimeSidewallSprings, Bx/By and r. The footing type now lives in FootingModule, and its members have descriptive names. Until these routines follow, the side-wall pressure, slab-spring, seismic, wave, flow and stress-at-point code will not compile against the new footing, or it stays tied to the old one. Please move all of these calculations to the new footing type. The results for every footing must stay exactly the same.

Today every side-wall routine in this part of MOD_DeepCalculator takes a MOD_Footings.Footing ByRef. Most of them reach into the old field names. The at-rest point-load generator takes its moment elevation as F.z + F.T / 2. The pressure setup, seismic, soil-code adjustment and total-load routines walk F.SideWalls and then each wall's RES list. The mobilized-stress routine walks F.RunTimeSidewallSprings and indexes F.SideWalls(s.SideIndex).RES(s.WresIndex). All of this is coupled to a class the codebase is moving off.

The new FootingModule.Footing has the same data under different names. z becomes BaseElevation, T becomes Thickness, SideWalls becomes FootingLinks, and RunTimeSidewallSprings becomes SlabSprings. In the wave/flow code, By becomes BaseWidthY and r becomes Radius, and y in the stress-at-point code becomes CenterY. I am doing a rename-only migration. I change every signature to FootingModule.Footing and map each member access across one for one. Members whose names look the same, such as IsActive, UseSideWalls, GetLoadX/GetLoadY, Shape and THETA, I keep. I still need to check that they exist on the new class with the same meaning. I considered keeping the old type and adding a conversion at the call sites. That would make two footing objects that can drift apart. Here the spring reactions, such as PassWallResultPressuresFromSlabSpringReaction, write results back into the footing's wall results, so a copy would lose them. Switching the parameter type directly keeps one object.

Behaviour has to stay identical, so I do not touch the logic. The early exits on IsActive and UseSideWalls stay. So does the stage loop from 0 to GetNumberOfStages inclusive, the SideIndex/WresIndex >= 0 guard, and the swallowed exception per spring. The LF_Kp <> 1.0 and LF_Ka <> 1.0 checks stay, along with passive scaling by 1/F_RES and active/at-rest scaling by F_DriveEarth. The sign logic in GetFootingDrivingDirectionsXY also stays. One edge case is that FootingLinks must hold PerimeterWall items, because the For Each loops name that element type, and each must carry RES. SlabSprings items must expose SideIndex and WresIndex indexing into FootingLinks in the same order SideWalls had. If the new class builds the links in a different order, the springs would map onto the wrong walls. That mismatch would be hidden by the Try/Catch rather than fail loudly, so I need to confirm the order.

The same migration reaches other files in this partial module. WaveCalculationsFootingSideWalls and FlowCalculationsFooringSideWalls use FootingLinks.Count and the flow width from BaseWidthY, Radius and Bx. Calculate_SZ_Footings_AtPoint takes List(Of FootingModule.Footing) and uses CenterY. Probably the project-level footing lists and the callers of SetPileCapSideWallPressures and SetUpSideWallSlabSprings also need to pass the new type. I still need to look at those.

MOD_Footings keeps supporting classes like FootingPile. Only the Footing class reference moves here, so I leave the other MOD_Footings types alone.

For tests, I would build a footing with a couple of side walls and known RES points. I would check that GetTotalSideWallLoad, the soil-code adjustments and the generated SlabPointLoads give the same numbers as before. One example: passive stresses divided by F_RES = 1.5 turn 30 into 20. I would check that the moment elevation equals BaseElevation + Thickness / 2. I would also check that a spring with SideIndex = -1 is skipped, and that a valid spring updates the matching FootingLinks wall result.